Crawl workers stop too early on larger sites: once a worker has found the queue empty a few times over the whole run, it quits even if it has done plenty of work in between. Pages can also be queued and checked twice. Each page should be crawled once, and workers should keep running while links are still arriving.

Each worker task keeps a retriesSoFar counter and gives up after the queue has been polled empty six times, half a second apart. Nothing resets that counter when a URL is successfully taken from UrlsToCrawl, so the empty polls add up over the worker's whole life rather than counting only consecutive ones. A worker that has had a few idle moments drops out while the crawl is still growing. I want to reset the counter to zero right where a URL is dequeued, inside the existing lock, and reword the comment so it says "up to six times in a row".

The second problem is in the handling of result.NewListOFURLSToCheck. A worker checks URlsWeKnownAbout.Contains and then calls Add as two separate steps. Two workers that find the same link can both pass the check and both queue it. I'll hold a lock on URlsWeKnownAbout across the test and the add, so the pair runs as one step. Every other read or write of URlsWeKnownAbout probably needs the same lock too, and I still need to check those. A test should run a small fake site where several pages link to the same page, and assert that the page is checked exactly once. It should also pin down that a worker which idled briefly keeps going once new links are queued.